Two problems in the PostgreSQL data layer. First, when a modified row's key column is itself edited, saving changes writes the update against the row's new key value. The database row still carries the old key, so the update misses it or hits the wrong row. Updates should find rows by their original key. Second, loading a table's schema leaves a data reader open on the connection, which can block later commands on that connection.

In the update path, every parameter on `updateCommand` gets its value from `modifiedDataRow.Row[param.SourceColumn]`, which is the Current version. That includes the key parameters from `keysInfos`, which are unioned with the non-geometry `valueInfos`. If a user edits a key column, the WHERE clause therefore searches for the new key, which does not exist in the database yet. The existing comment describes this as intended, but it is the bug. The fix is to bind key parameters from `DataRowVersion.Original` and leave value parameters on Current. I pick the version by checking whether `param.SourceColumn` matches a key's `ColumnName`. A key column that also appears among the value columns probably maps to a single parameter, so it may still need a look whether the SET side then also gets the original value. The comment has to be rewritten to describe the new behaviour. A test should change a row's key, save, and confirm the database row with the old key is updated. It should also check that rows whose key is unchanged behave as before.

In the schema loader, `command.ExecuteReader().GetSchemaTable()` never disposes the reader, so the connection stays busy with an open reader. I'll wrap the reader in a `using` and add to `_schemaTables` inside that block. A test should load a schema and then run another command on the same connection without an error.